Some local variables in the item-handling code of the adventure models have cryptic or misleading names. In the stack-filling loop there is `eitQty`, and in the removal loop the plural `items` holds a single item. These make the inventory logic harder to read and review. The names should say what each value holds, and behavior must stay exactly the same.

In this file, the loop that tops up existing stacks reads each stack's current count into `eitQty`. That abbreviation says nothing at a glance. The count is then used to work out how much of `itemQty` fits under `itemStackLimit`. Later, the removal loop goes over `itemsToRemove` with a variable called `items`, which reads as a collection even though each pass removes one entry from `Items`. I'm renaming them to `existingItemQty` and `itemToRemove`. That follows the `existingItem` naming the loop already uses. It also matches the descriptive renames going into the sibling model files, such as `fillAmount`, `remainingQuantity`, and `modifiedValue`.

This is a rename only. The `Math.Min` fill calculation, the `ModifyAttribute` call and the removal iteration stay exactly as they are. I only need to check that every reference in each loop body picks up the new name and that neither name clashes with anything already in scope. No behavior changes, so no new test is needed. The existing tests for acquiring and removing items should still pass unchanged.